The serial receive path loses and mishandles packets. When a packet is validated but no ACK is sent for it, its bytes are stripped from the buffer but never handed to the receiver worker, so that response silently disappears. When two packets arrive in one read, only the first is processed and the second sits in the buffer until more data happens to arrive. Separately, dequeuing a waiting command throws if the queue is already empty. All validated packets should reach the receiver promptly, and an empty queue should be tolerated.

In ProcessPendingData, once a packet is validated I cut numberOfBytesValidated bytes from the front of _lastPendingData. Today the copy into dataToProcess sits inside the branch that sends the ACK, so it only runs when ackPacket is non-null, non-empty and sendAck is true. For packets that need no ACK, dataToProcess stays unset. The bytes are still cleared from the buffer, so the packet is dropped. I'll move the copy out of that branch so the validated bytes are always captured, whether or not an ACK goes out. The ACK itself stays conditional.

The second problem is that leftover bytes only get looked at when the next chunk arrives. If a read brought in two full packets, the second one waits, possibly forever on a quiet line. Rather than turning the method into a loop, which would mean reworking its locking and state handling, I'll start another ProcessPendingData task on the same high-priority scheduler the worker hand-off uses. I'll only do that when something was validated (numberOfBytesValidated > 0 and not more than newDataLength) and _lastPendingData still holds bytes. Requiring progress keeps an incomplete remainder from rescheduling itself without end; it just waits for more data as before. The doc comment needs updating to say this.

DequeueWaitingCommand currently calls Dequeue on CommandQueue unguarded and throws when it is empty. That can probably happen when a timeout and a response race to finish the same command. I'll check Count under the lock and return early, which also skips the state event, and update the summary to match. Tests should cover three things: a packet that needs no ACK is still delivered, two packets in one buffer are both delivered without further input, and dequeuing from an empty queue does not throw.